The export demanding server sits in one oversized file that mixes its shared state with every demand method, so it is hard to navigate. It is also about to meet an export transformation that is being rebuilt around it. Splitting the class across several files should leave its behaviour unchanged. In each piece, the short names shared by the Data Dictionary API and the AUTOSAR 4.0.3 classes, such as Unit or DataTypeMap, must still resolve without ambiguity.

Today ExportDemandingServer is a single non-partial class. This file declares its four private members at the top: DefaultValueServer, ExportPackageServer, ExportTransformation and the DemandedARObjects dictionary that remembers which AUTOSAR element was already created for a DD handle. The demand regions follow after them. I want to make the class partial so the demand methods can live in separate files. The shared state then belongs in one piece, probably next to the constructor the new ExportTransformation calls with itself, the package server and the default value server. I still need to check that the constructor assigns all four members in that piece, and that nothing is declared twice.

This file imports both torneTec.DomainClasses.Autosar.V403 and torneTec.TargetLink.DDAPI. That makes names like ModeRequestTypeMap, DataTypeMap, DataTypeMappingSet, ExclusiveArea, ModeDeclarationGroup and Unit ambiguous wherever they are written bare. I'd rather pin them to DDAPI with using aliases than qualify every occurrence in the method bodies. The new transformation files instead use a DD alias for the whole namespace, which suits fresh code better than edits to existing bodies. A test should confirm that the same DD handle still returns the same AUTOSAR instance across demands made from different parts of the class.